The version factories on HPCConnectorDataFileVersion, current() and min(), each store their uint array in a throwaway local before passing it to the constructor. That is needless noise in small helpers. They should read as direct one-line returns while still producing exactly the same versions.

Right now current() builds a local array holding 3, 0, 0 and min() builds one holding just 3. Each then returns a new HPCConnectorDataFileVersion wrapping that array. The locals add nothing. They aren't reused and they aren't named meaningfully. I'll pass the array literal straight into the constructor in both factories. The values stay exactly the same: 3.0.0 for current and 3 for min. The comment saying any 3.x.y file is accepted still holds.

This is purely cosmetic, so behavior shouldn't move. Each call still allocates a fresh array, so there's no new aliasing risk, because no caller gets a shared instance. I'm not touching isCompatible or the BasicVersion base. Existing tests are enough. If I add one, it should assert that current() represents 3.0.0, that min() represents 3, and that isCompatible(current()) holds.